The key for the cached painting-route lookup on a rib is the string "PaintingSurveyRoute", typed out by hand at every read and write. A typo in any one place would make the cache miss every time, or let entries go stale, and nothing would warn about it. The key should be defined once and shared. Behaviour must stay the same.

Right now this lookup uses the literal "PaintingSurveyRoute" in four places. It checks HasAttachedProperty, reads the cached SurveyRouteRib, stores a hit, and stores a null on a miss. The cache only works if all four strings match exactly, including the one that records a null. If that one drifts, the scan over every route runs again on each call. Code that clears the property elsewhere probably uses the same literal, so it still needs a look. I'm moving the key into a field on SurveyRouteProperties, since that class already holds the route helpers such as Rib and Main. Keeping a private constant in this file would leave other users of the key out.

Related work in the ribbon code swaps the magic item codes 9674 and 9675 for VisualSurveyRoute.CodeValue and VisualSurveyRouteCopy.CodeValue, so this is part of the same cleanup. The stored value still has to equal "PaintingSurveyRoute", because existing attached properties may use that name. A test should cover three cases. A found route is cached, then returned on the next call. A miss is cached as null and returns null. Both should read through the shared field.